When the dynamic SQL usages helper is not supplied, which its import permits by allowing a default, translating an INSERT … EXECUTE outside a procedural block crashes with a null dereference. The pre-processing step that marks dynamic SQL usage crashes the same way. Translation should continue without the helper and still flag unsupported dynamic SQL.

In TSqlInsertStatementReplacer, when the insert body is a TSqlInsertIntoExecute and the context is not embedded in a procedural block, the code calls tSqlDynamicSqlUsagesHelper.AddWarning before adding the EWI decoration. The helper's import allows a default, so it can be null. In that case the call throws, and the EWI decoration never gets attached. The pre-process rule that calls TSqlDynamicSqlUsagesHelper.MarkDynamicSqlUsage has the same unguarded dereference.

I could make the import mandatory instead, but some hosts probably compose without this helper on purpose. Skipping just the warning with a null-conditional call keeps translation working. The EWI decoration still carries the "dynamic SQL not supported" signal. The same guard goes on the pre-process call so both sites behave the same way.

A test should compose the replacer with no helper. It should translate an INSERT … EXECUTE outside a procedural block and assert that nothing throws and the EWI decoration is still present. A second check should confirm that AddWarning still fires when a helper is supplied.